While building each patient's rows, the loop keeps the patient's FHIR resource id in a one-letter variable, `i`, that reads like a loop counter. Anyone maintaining the row-building code can mistake which column holds the patient identifier. The variable should have a descriptive name, and the output must stay exactly the same.

Inside the per-entry block, the code stores `entry.resource.id.ToString()` in a variable named `i`. It then builds one string array per non-empty phone in `uniquePatientPhones`, with that value in the first slot. The neighbouring values are named `patientAddress`, `patientCity` and `patientCountry`, so `i` is the odd one out. It looks like an index, but it actually holds the patient id. Renaming it to `patientId` matches the surrounding naming and makes the first column of each row obvious.

This is a pure rename. The declaration and its single use in the `aList.Add` call both change, and nothing else reads `i` in this block. Column order, the empty-phone check and the values themselves stay as they are, so behaviour does not change. Before renaming, I still need to check that no enclosing scope already declares `patientId`, because that would not compile. If there are tests, they should confirm that rows still start with the resource id.